When an EntityDictionary built with a custom key comparer (for example, case-insensitive keys) is cleared, the cleared dictionary silently reverts to the default comparer. Lookups then behave differently after clearing. Clearing should keep the dictionary's key comparison semantics intact.

Right now, the clear path keeps `_entityAccessor` but rebuilds all three maps from `ImmutableHashMap<...>.Empty`. The comment admits this drops any custom comparer on the key map. So a dictionary created with, say, a case-insensitive `TKey` comparer becomes case-sensitive after clearing. Keys added later that differ only in the way the comparer ignores would then be treated as distinct, or not found. The fix is to build the key map with `ImmutableHashMap<TKey, Guid>.Create(_items.Comparer)` so it reuses the comparer of the existing `_items` map. The two `Guid`-keyed maps can stay on `Empty`, because their keys are Guids and they probably never take a custom comparer.

Just before this, there is an early `return this`, presumably for when the dictionary is already empty, and that path already keeps the comparer. Only the rebuild path needs changing. A test should create the dictionary with a custom comparer, add items, clear it, then add and look up keys that differ only in the ignored way. It should also check that the comparer of the cleared dictionary matches the original.